The VISA resource selection form compares NativeVisaException error codes against a raw magic number, -1073807343, in two places. The main form already names this code (VI_ERROR_RSRC_NFOUND). The "resource not found" handling should use that one shared definition so the meaning is clear and cannot drift.

In two catch blocks for NativeVisaException, this form checks ex.ErrorCode against the literal -1073807343 to detect "no instruments found". In that case it clears dgvVISAResourceList and txtVISAResourceAddress, or hides progressBar. TekScopeUtilityForm already declares VisaErrorResourceNotFound with the same value and a comment naming VI_ERROR_RSRC_NFOUND, but the constant is private. I could add a second constant here, but that duplicates the value. Widening the existing one to internal keeps one source of truth inside the assembly without making it public API. The catch behaviour stays as it is, including silently swallowing other codes.

While I'm in this form, txtVISAResourceAddress_KeyDown copies e.KeyCode into a throwaway local named mykey. I'll compare e.KeyCode directly. A check should confirm that a resource-not-found scan still empties the list and hides the bar, and that Return still triggers cmdOK_Click.